The routines that tear down the dynamically created parameter controls (labels, colour panels, text boxes, track bars, picture boxes, combo boxes, the OK button and the command-kind combo) cast each result of Controls.Find to its concrete WinForms type before disposing it. The casts add nothing, clutter the code, and would throw if a control with a matching name ever had a different type. The cleanup code should dispose whatever it finds by name, stay readable, and keep disposing exactly the same controls as it does now.

Today the cleanup method and Dispose_Combo loop over names like "Para_Label" + I, "Color_Disp" + I, "Para_Edit" + I, "Para_TrackBar" + I, "Para_Picture" + I and "Para_ClockCombo" + I, plus the single names "Color_Panel", "Color_Combo", "OK_Button" and "Command_Kind_Combo". For each non-empty result they cast the first element to Label, Panel, TextBox, TrackBar, PictureBox, ComboBox or Button and call Dispose. Controls.Find already returns Control[], and Dispose is available on Control, so the cast is redundant. It also carries an assumption that the found control has a particular type, which could throw an InvalidCastException if a name were reused by a different kind of control.

The simplest fix is to call Dispose directly on the found element. Switching to "as" casts with null checks would keep the type coupling and add noise for no benefit, so I drop the cast entirely. The loop bounds (8, 7, 4, 4, 2), the names searched, the recursive Find flag and the Length != 0 guards all stay as they are, so the same set of controls is disposed. Only the first match is disposed, as before.

The same pattern recurs elsewhere in the namespace: a parallel disposal routine, places that add Drop_Image to a found PictureBox or set BackColor on one, and numeric expressions with needless double casts. These should get the same cleanup, but any spot that needs a PictureBox-specific member, such as reading Image before disposing, must keep its cast. A test should open and close the parameter panel repeatedly and check that no control named Para_* or Color_*, or either combo, is left in Controls afterwards.